When a different customer logs in on the same device, the previous customer's stored login details are only cleared once the login request comes back successful. Until then, the login flow works with the old customer's stored state. This includes the logout date check. The stale data should be cleared before the login proceeds, so a new user never runs against someone else's session data.

Right now the login method reads RealmWrapper.LOGOUTDATE through RealmDataAccess and does the rest of its pre-request work first. It then sends the request and returns early if the response is null or not successful. Only after all that does it call ValidateLoginCustomer(email) and, when the email doesn't match the stored customer, ClearLoginDetails(). So the logout-date handling, and anything else read before the request, uses data belonging to the previous customer. A failed login by a new user also leaves the old customer's details in place.

I'll move the email check and clearing to the top of the try block, ahead of the LOGOUTDATE read. Guarding on email being null stays as is, so flows without an email keep their current behaviour. ClearLoginDetails probably removes the logout date too, so for a new customer the logout branch is skipped; I still need to confirm what it clears. A test should check two things. Logging in with a different email clears the stored details even when the request fails. Logging in with the same email leaves them untouched.